The main form keeps its two predictors in public fields called `z` and `zSequence`. The names say nothing about what each one does, and the only clue is a trailing comment on the field. The same pair is reached from the form, from the sequence worker threads and from the recognition helper through expressions like `f.z.y.getMax()`, and those are hard to read and easy to mix up. I want the two fields to have names that say their roles: one is the trained predictor that recognises the recognition file, and the other encodes the data file's sequence into windows. Behaviour must stay exactly the same.

Right now `Form1` declares `public Predictor z` and `public Predictor zSequence`. Both are built in the constructor with `output.appendLine`. `setTrainingFile` points both at `textBox1.Text`. The training handlers call the `predictorBinaryLinear…_Train` and `predictorBinaryExp…_Train` methods on `z`. `exponentialPlusToolStripMenuItem_Click` sets the training file on `zSequence` and then queues `myThread1.startExpTestPlus`. The threads and helpers outside this file use the pair through the form: they read max/min from `f.z.y`, encode with `f.zSequence.y`, and write to `f.z.x.getRecognitionFile()`. The design has no flaw. The problem is readability. Opaque names hide which predictor owns the trained scaling range and which one only encodes windows, and that distinction matters wherever the max/min of one is copied into the other.

I'm renaming the fields to `predictor` and `sequencePredictor`. A full rename is simpler and clearer than adding comments at each use site or wrapping the fields in properties with new names. Properties would leave two names for the same object, and comments drift. The fields are public and used across several files, so the rename has to cover every reference in one go. That includes the sequence thread classes that call `predictorEncodeBinaryLinearList_Original` and `predictorEncodeBinaryExpList_Neural`, the `setMax`/`setMin` copies in the step functions, the recognition-file writers, and the `PredictMaxAvg` calls. The XML doc comment on `startExpTestPlus` mentions `f.z.y` and `zSequence` by name, so its wording should follow as well. I still need to look at the other files that change alongside this one, and probably search the whole project for `.z.` and `zSequence` in case some call site I haven't reached also uses them.

Nothing changes in logic. Each branch on `bm_mode` and `int0_real1` keeps calling the same method on the same object. The construction order and `setTrainingFile` on both stay as they are. I'm deliberately keeping every call exactly where it is. In particular, the exponential-plus menu handler still sets the training file only on the sequence predictor, and the encoders still take their scale from the trained predictor.

The compiler is the main check, because any missed reference breaks the build. After that, a quick manual run of a linear train, an exponential train and the exponential-plus sequence test should show the same output counts and recognition-file contents as before.